After the collection location background changes, whether through the animated fade sequence or the instant path, scrolling in the collection view does not work again. Players are left unable to scroll. Scroll input should be restored once the background change completes on either path.

ChangeCollectionLocationBackgroundAction has two ways to finish. The coroutine path waits on CollectionViewModel.ChangeBackgroundRoutine and FadeFromBlackRoutine, yields one more frame, then calls Finish. The immediate path reads CurrentCollectionLocationId from saveService.playerData, calls collectionController.CacheSkeletonData and CollectionViewModel.ChangeBackground, then calls Finish. Neither path turns scroll input back on. Something probably disables scrolling during the transition, either earlier in this action or in other code, and nothing re-enables it. That leaves the HUD stuck without scroll.

I'll call hud.ModifyScrollInput(isEnabled: true) right before Finish on both paths. On the animated path it goes after the fade and the extra frame, so the player can't scroll mid-fade. I still need to check that hud is available in this action, and where scroll gets disabled, so the enable and disable stay paired. A test should run both the animated and the instant path and assert that scroll input is enabled once the action finishes.